The debug screen's setup builds its floor, guest, item, character, airplane, head-table, field, creature and sound lists with System.Linq queries and lambdas. The project is dropping LINQ and delegate-based array helpers across its code, and other screens and the data loader are being moved off them at the same time. This screen should follow suit. Every list must come out exactly as it does today: the same entries, in the same order, with null table rows skipped as now, and sounds sorted into the same groups.

Today `DebugForm.Init` fills nearly every lookup table with a one-line query. `floors_` filters nulls out of `floorData_`. `guestList_` concatenates a leading -1 with the first column of `AppData.GUESTCHARAS`. `itemList_` and `charaList_` use `Enumerable.Range` plus a `Where` to collect the indices of non-null rows. `airplanes_` wraps every non-null `AirplaneData` in an `Airplane`. `headTable_` slices a flat array of head and gender pairs into rows of `columns` using `Skip` and `Take`. `fieldList_` builds a `Field` for each area that has stages, using the area's first stage. `creatureList_` pairs each creature's id with its action count. Sounds go into buckets through `Array.FindIndex` with a prefix lambda. The emblem list just below already uses a plain `List<int[]>` and an index loop, so that style is already in this method, and I'll match it.

The need is not a bug. The rest of the codebase is removing `System.Linq` and lambda-taking helpers such as `Array.Find`, `FindAll`, `Exists` and `ConvertAll`, and this method is one of the places that still depends on them. So the rewrite has to preserve behaviour exactly.

Most of these become a `List<T>`, a null-checked `foreach` and a `ToArray`, which keeps source order. `guestList_` has a known size, so I'll allocate `GUESTCHARAS.Length + 1`, put -1 at index 0 and copy the first columns after it. The index lists for items and characters are the same pattern twice, so I'll pull it into a small static helper that takes `object[]`. Array covariance lets `ItemData[]` and the character array be passed without copying, which holds as long as both are arrays of a reference type. For `headTable_` I'll drop the intermediate `heads` array and size each row as `Math.Min(columns, charaList_.Length - y * columns)`. That matches what `Take` gives on the last, shorter row, and I'll read each character directly through `charaList_`. The row count formula stays the same, just based on `charaList_.Length`.

The sound bucketing is the one spot where the meaning could shift. `FindIndex` returns the first prefix that matches, and a forward `while` loop that stops at the first `StartsWith` keeps that. The old code sent unmatched names to bucket 2. The loop will leave `kind` at `kinds.Length` when nothing matches, so this is only the same if `kinds` holds exactly two prefixes and `sounds_` has that third bucket. I need to check the declaration of `kinds` and the size of `sounds_` before I rely on this. A sound whose name is null would throw in both versions, so that does not change.

Other edge cases: an empty `floorData_`, `itemData_` or `creatureData_` just gives an empty array, as before. When `charaList_` is empty, `headTable_` has zero rows. If `columns` came out as zero, the old code and the new one would both divide by zero, so nothing changes there. Once nothing here needs `System.Linq`, I should check whether this file still has other LINQ calls and, if not, remove its using directive. `List<T>` is already in use here, so that import stays.

A test should pin down the following. `floors_`, `airplanes_`, `fieldList_` and `creatureList_` skip null rows and keep table order. `guestList_[0]` is -1 and is followed by the guest ids in order. `itemList_` and `charaList_` hold the original indices, not positions after compaction. The last row of `headTable_` has the remainder length and the right head and gender pairs. A sound with no matching prefix lands in the same bucket it did before.